The FTP command handlers in this class (FeatAsync, NoopAsync, QuitAsync, CwdAsync, RnfrAsync, RntoAsync and the others) are hand-written state-machine methods. Each is tagged with an attribute named `mcrvt` instead of the standard attribute that marks a method as an async state machine. Because of this, debuggers, profilers and other runtime tooling don't recognise these methods as async methods. Stepping through them, getting readable async stack traces and linking each method to its state-machine type are all harder than they should be. Each handler should carry the standard async state-machine marker so tooling treats it like any other async method.

Each command handler here follows the same shape. It creates a default instance of its own state-machine struct, fills in the fields, starts it through the builder, and returns `stateMachine.builder.knymi` as the Task. The doc comment on FeatAsync says as much: the command's work runs inside the machine, and the returned task completes when the machine finishes. Above each method sits `[mcrvt(typeof(XStateMachine))]`. It has the same shape as the framework's async marker, a single Type argument pointing at the nested struct, but the name is unclear to me and tooling won't know it.

The trouble is that only `System.Runtime.CompilerServices.AsyncStateMachineAttribute` has meaning to debuggers, the stack-trace formatter and diagnostic tools. When they see it, they map MoveNext frames back to the logical method and show FeatAsync instead of some nested struct's MoveNext. A custom attribute with the same constructor shape does none of that. So I'm swapping each `mcrvt` usage for `AsyncStateMachine` with the same typeof argument and adding the `System.Runtime.CompilerServices` using at the top. The method bodies, the struct types and the returned task stay as they are.

I could define a local `mcrvt` that inherits from the real attribute. But AsyncStateMachineAttribute is sealed in the framework, so that route is probably closed. Even if it were open, tools often match on the exact type. Using the framework attribute directly is the simplest fix and says what it means. I'm also not going to rewrite these handlers as compiler-generated `async` methods. That would be a far larger change, and it would throw away the explicit state machines the rest of the class probably depends on.

Each attribute's typeof argument has to name that method's own state machine. The pairs are FeatStateMachine for FeatAsync, UnknownCommandStateMachine for UnknownCommandAsync, and so on through RntoStateMachine. A mismatch would compile fine and then quietly confuse the debugger, so I'll check every pair. I'll also confirm each type is a nested struct that implements IAsyncStateMachine, because tooling expects that. The hunks only reach RntoAsync, so any handlers further down the file, or in other classes, that use `mcrvt` need the same treatment. I'll search the project for every usage.

Once nothing refers to `mcrvt`, its definition elsewhere in the project can probably go. First I need to make sure nothing reads it through reflection. The other files changing alongside this one are probably the rest of this sweep. I also need to check for a naming clash: if the project defines its own type called AsyncStateMachineAttribute, or a differently aliased CompilerServices namespace, the new using could bind to the wrong one.

A test should use reflection on each handler method (FeatAsync, NoopAsync, QuitAsync, AborAsync, HelpAsync, AcctAsync, SystAsync, OptsAsync, CdupAsync, CwdAsync, PwdAsync, MkdAsync, RmdAsync, RnfrAsync, RntoAsync, UnknownCommandAsync). It should assert that each one carries the framework AsyncStateMachineAttribute and that its StateMachineType is the matching nested struct. A second check should confirm that no method in the assembly still carries the old attribute. Behaviour shouldn't change, so the existing command tests, such as NOOP returning its reply or the RNFR/RNTO rename sequence, should pass untouched. That gives some evidence the swap is metadata-only.